A single coin can pay out twice. When the tank's trigger and its DebugTrigger both touch the same coin in one frame, the coin is collected once per hit, so Tank.Money and GameOver.MoneyGet run above what the player picked up. The existing pickup test has to accept "at least 25" where it should demand exactly 25. Each coin should pay once, whatever number of colliders reach it in that frame. This should also hold for coins dropped by a destroyed hive that fly to the tank, with each paying $1. The money shown, kept and reported at game over has to be exact.

In Money's pickup handler, a touch by the tank spawns the UI popup and calls Destroy(this.gameObject). Unity does not run that Destroy until the end of the frame. The coin therefore stays alive, and a second trigger callback in the same frame (the DebugTrigger that sits beside the normal trigger) goes through the same branch and pays again. The pickup test's comment says this outright and lowers its check to Tank.Money >= 25.

I don't want to remove DebugTrigger or change how the tank's colliders are set up. The smallest fix is to mark the coin as spent at the moment it pays. I'll set enabled = false right after the Destroy call, so the component counts as done for the rest of that frame. One thing still needs a look. Unity can deliver trigger messages to a disabled behaviour, so I have to confirm that the pay path really skips a Money that is no longer enabled. If it doesn't, the flag alone won't stop the second payment. The Wall branch (with its IsBorn check) sits below the pickup branch, and it should keep working for coins that haven't been collected.

For tests, the old pickup test goes back to Assert.Equal(25f, Tank.Money), and its check that GameOver.MoneyGet matches stays. I'll add a scenario built on hive drops. The tank parks just below the hive, shoots it down with both mouse buttons, and records the Money objects left behind. It then drives up toward them until it is close to the nest and waits for them to arrive. The test should require that every coin is gone, and that Tank.Money and GameOver.MoneyGet both equal the number of coins, with no double counting.